Many source files under the ZalneZa.Repository.Metadata.Objects namespace import namespaces they no longer use. Examples are Collections, Data, IO, Transactions, PropertyTransaction, Helpers, Interfaces, Multilanguage, StructuredProperties, ObjectModel, Javascript and ObjectDescriptorClasses. This clutter hides each file's real dependencies, produces IDE and analyzer noise, and makes later refactoring harder. Please remove the unused imports across these files without changing any behaviour.

This file imports a long list of namespaces at the top. Several of them appear to contribute no types to the code: ZalneZa.Repository.Common.Collections, Data, IO, Transactions, Metadata.Generated.ObjectDescriptorClasses, ObjectModel and Javascript, Contracts.DataContracts.PropertyTransaction, and Metadata.Helpers, Interfaces, Multilanguage and Objects.StructuredProperties. They are probably leftovers from code that has since moved or been deleted. Sibling files in the same namespace carry the same stale block, so I am treating this as one sweep rather than a single-file fix. In other files the set also includes Contracts.DataContracts.Objects, Requests, Responses and Data, Generated.Sql, Configuration, Communication and Objects.History. I keep everything that is still referenced, including the aliases Audit, DataNS, Objects and Repositories and System.Linq.

Removing a using directive can still break code. An extension method may be resolved only through that namespace, or a type name may have been disambiguated by it, and both cases make the change compile-breaking rather than cosmetic. So I will rely on the compiler and IDE unused-import analysis instead of judging by eye, and rebuild the project afterwards. No runtime behaviour should change. The real test is a clean build plus the existing test suite passing unchanged, with no new ambiguous-reference errors.